The input profile API for actions has been renamed and reshaped. Mouse events are now MouseMove, MouseDown and MouseUp. KeyProfile takes an extra boolean argument. The state types are now reached through the States namespace. The drag-cancel action no longer builds against this API and needs to be brought in line, so that Escape and the other-button gesture still cancel a pattern drag.

Execute currently checks CurrentState against a bare DragPatterns type. The profiles it returns use MouseEvent.HoldMove and a three-argument KeyProfile with KeyState.None. None of these match the revised input API that the sibling actions are now written against. In those actions, state types are qualified as States.DragPatterns and similar, and Escape is registered as KeyProfile(Id, Key.Escape, KeyState.Down, false). I am keeping the semantics the same: Escape, or moving while the other button is held, cancels the drag. So I am switching to the states-qualified type, to KeyState.Down with the same trailing false the other actions pass, and to MouseEvent.MouseMove with the pressed/pressed/released button states unchanged.

I could try to keep HoldMove as an alias instead, but the rest of the codebase is moving to the new names, so matching them is cleaner. Tests should pin down that Escape pressed during DragPatterns cancels it. They should also check that a move with both buttons pressed still cancels, and that the action does nothing outside DragPatterns.